Parts of the gameplay HUD script carry needless clutter: strings glued to empty strings, a floor call on a value that is already a whole number, and throwaway temporaries for the coin reward and the speed readout. I'd like these spots tidied so they are easier to read, with the countdown text, the timer format, the 300-coin grant and the speed display all behaving exactly as they do now.

Right now the countdown text is built by appending an empty string before "s", which adds nothing. The timer routine splits timeValue into minutes and seconds, but it wraps the seconds in Mathf.FloorToInt even though timeValue minus minutes times 60 is already integer arithmetic. It then formats into a temporary niceTime and prefixes string.Empty before assigning Timer.text. The level-complete path reads "Coins" into a local, adds 300 and writes it back over three lines. setSpeed casts speed.speed to int into a local just to call ToString. None of this is wrong, only noisy. I keep the minutes computation as it is, with the floor over division by 60F, so the split and the "{0:0}:{1:00}" format stay the same.

I'm keeping string.Format rather than switching to interpolation or adding a helper, so the output is clearly unchanged. The seconds form without the floor compiles only because timeValue is an int, and the result is the same value. Negative inputs, if they can occur, split the same way as before. Tests should check that 125 renders "2:05", that a 90-second level after 30 ticks shows "60s", that completing a level adds exactly 300 to "Coins", and that the speed text still shows the truncated integer.